The boss's head cannot be told to make a face when it is hit. A hit should be able to play an expression's opening animation once and then keep looping that expression. An expression with no animation should show the normal face. Without this, damage has no visible reaction on the face.

The head already has a finish-frame callback, PlayLoopExpressionAfterStart, which unhooks itself and loops currentAnimation. It also has a one-shot player, PlayExpressionClipOnce. Nothing ties them together from a BossExpression, so callers such as the damage path have no single entry point. I want one public method that records currentExpression and picks the clips. It plays the start clip once and arms the finish callback so the loop follows.

To find clips I rely on the naming in ExpressionAnimation: a start entry named after the expression plus "Start", with its loop as the very next enum value. I check Enum.IsDefined before parsing, so an expression with no clips falls back to ExpressionAnimation.none. I should still confirm that playing none really shows the normal face.

I always remove the listener before adding it. That way, a new expression arriving mid-start does not stack callbacks or loop a stale clip. A test should pin down two things after a hit: currentExpression is Ouch and the sprite is not looping, and one step later it is looping.